The client drops the server's replies for pay records (651), system announcements (652) and the announcement list (653). The pay log, system announcement and announcement list screens therefore never get their data. Each reply should reach its screen so those features work.

The response dispatch switch handles codes such as 211, which sets DialogManager's Warning from QueueCache. It has no cases for 651, 652 or 653, so those replies sit in the cache unused. I'm adding three cases. For 651, the pay record list goes to PayLogViewer (scene 91302), but only if that viewer is already open. I fetch it with getSceneViewer and null-check it, because opening it unasked would be wrong. For 652, the system announcement should appear when it arrives, so I call loadScene for AnnouncementViewer (91303) and set its Response directly.

For 653, the list has to be stored even when nobody is looking at it, because AnnouncementViewer2 reads it on start through AnnouncementManager. So I store the list in AnnouncementManager.instance first. Then, if the viewer at 91304 is open, I call Refresh so the current tab is redrawn and empty tabs other than the current one are locked. Tests should cover three cases: 653 arriving with the viewer closed and then opened, 651 arriving with no log viewer open, and a tab type that has no entries.